Upload jobs across device families each set their own job type and packet command, with names like upload, devReadRaw, GetDword and VVOAccess. That makes jobs hard to recognise and dispatch uniformly. Uploads should all report one job type and use one upload command.

Today CommJobUploadJobDis82 tags itself with CommJob.JobTypes.upload. In the standardParameter state it builds its packet with NetCommWrapper.Command.devReadRaw. Sibling upload jobs do the same thing under other names: JobTypes.Upload with Command.GetDword, and CommJobUploadProTrac with Command.VVOAccess. Whatever keys on the job type or packet command therefore has to know every family's private name. The fix is to move every upload job onto the shared JobTypes.uploadGui and Command.upload. Downloads get matching downloadGui and download values, and the status checks move to VVOCommState.

For this class only the two identifiers change. The comment still holds: items are built only after the change counters arrive, because the upload decision compares them.

I still need to look at the rest of the file, since it probably compares jobType or the status codes elsewhere. Callers that switch on the old upload value also need checking. A test should confirm that a Dis82 upload reports uploadGui and that its standardParameter packet uses the upload command.